This section control is out of step with the shared common library. That library now names the unanswered yes/no state differently. Its print calls also no longer return a fresh clipped result on every call. Instead they collect clipping into a flag the caller passes in. As it stands, the control does not build against the library. Its printing can also report that nothing was cut when an earlier line was clipped. The control should build again, store and validate an unanswered yes/no exactly as before, and report clipping whenever any printed piece was cut.

Right now the control uses the unanswered value of the YesNo enum in two places. When it collects field values, an unanswered YesNo is saved as an empty string, and any answer is saved as its integer. In validation, when person content is not hidden, an unanswered value skips both the check that Yes needs person text and the check that No forbids it. The print routine calls Printing.PrintString repeatedly with `out IsClipped`. So each call overwrites the flag with its own result. Only the most recent call decides whether the next block is drawn.

The common library has moved in two ways. The unanswered member of YesNo now has a different name. The same cleanup elsewhere gives Align and ErrorsType Pascal-cased members. Printing.PrintString now takes `ref bool clipped`, and its documentation says a call only ever sets the flag and never clears it, so one flag can gather several calls. For this file, the enum change is purely a rename: I point both uses at YesNo.NotSelected. The saved string and the validation branches must stay identical, because existing stored data relies on the empty string meaning "not answered".

The print change is more than syntax. With `out`, the date line (P1) and the time line drawn beside it (P2) each set the flag, and P2's result simply replaced P1's. The title, place and yes/no title lines behaved the same way. The `if (!IsClipped)` guard before txtPerson therefore only looked at the last call before it, which is the yes/no title or the person info label. With `ref`, the guard now sees clipping from any earlier line in the routine. That is the behaviour I want, since drawing the person text below a block that was already cut would misplace it. It does mean the person text may now be skipped in cases where it used to be drawn. I accept that, and I should keep it in mind when checking printed output.

I considered keeping `out` through a local wrapper that ORs the results together. That would duplicate exactly what the library now does, and the library's contract makes `ref` the intended way to call it. One thing `ref` requires is that IsClipped is definitely assigned before the first call. I need to check its declaration in this method and make sure it starts at false. Otherwise a stale true from an earlier use would block the person text, or the code would not compile. Both PrintString overloads change the same way, including the one with a row limit of 2 used for txtPerson.

Other files need the same treatment. Any other caller of PrintString has to switch to `ref` and have its flag initialized. Any use of the old YesNo, Align or ErrorsType member names has to be renamed. It is probably worth searching the whole project for the old names rather than relying on compile errors file by file.

Tests should check three things. First, an unanswered yes/no still saves "" under "YesNo", and Yes or No saves its integer. Second, validation with NotSelected raises neither the person-text-required error nor the person-text-forbidden error. Third, printing into a height that cuts the title or date line leaves IsClipped true afterwards, even though later calls fit. In that case txtPerson is not drawn. When everything fits, the flag stays false and the person text prints with its two-row limit.